The anonymous-style result classes in the reporting code have cryptic names like `al`, so it is hard to tell what a daily qualification-rate entry holds. They should get names that say what they carry, without changing what the reports return to callers.

For each day of the month, this report method builds one entry and adds it to `onedataall`. On a day with data, it uses the first row's `_rate`, `_heltotal` and `_helqualify` with the MM-dd date and the week number, typed `al<string, object, object, object, int>`. On an empty day it uses zeros, typed `al<string, int, int, int, int>`. The name `al` says nothing about either shape. The shared wrapper file is already being cleaned up the same way, with cryptic types given descriptive names and duplicates folded together. So I give this five-field tuple a name that says it is a day's rate record and update both constructions here.

Only the class name should change. Its definition probably lives with the other wrappers and needs the same rename, keeping its property names, because those names are what callers read and serialize. The entries are held as `dynamic`, so the compiler catches a missing type but not a renamed member. A test should check that the report output is unchanged: the same property names and values, zero-filled days included, and every day carrying its week number.